The camera clamping code in the CameraScroll component uses misspelled local variable names ("nagative", "postive"). That makes the code harder to read and search, and it looks sloppy to anyone maintaining it. Please give these variables correctly spelled names. The clamping behaviour itself must stay exactly as it is.

In CameraScroll, the method that keeps the camera inside cameraBounds works in a few steps. It reads the viewport corners as world points. It then computes how far the view pokes past the bounds on x and z. The overshoot on the max side goes through Mathf.Min with 0 and comes out non-positive. The overshoot on the min side goes through Mathf.Max with 0 and comes out non-negative. The method restores the saved camera position and adds the summed corrections to retValue. The four locals holding these offsets are misspelled as nagativePX, postivePX, nagativePZ and postivePZ. That is the whole problem; the arithmetic is fine.

I'll rename them to negativePX, positivePX, negativePZ and positivePZ. I'll update both declarations and the two compound additions to retValue.x and retValue.z in the same edit. They are locals, so nothing outside the method can refer to them, but I'll still search the file for any leftover spelling. There is no behavioural change, so no new test is strictly needed. If there is a test around clamping, it should still show the same corrected position when the view exceeds the bounds on either axis.